When a stun on a mob is raised to a larger stun, or boosted (as Cheap Shot does), the mob can stay stunned after the stun effect has run out. Raising or boosting a stun should only add the difference, so the mob recovers when the effect ends.

In EFFECT_Stun, IncreaseStun adds the boost to amount but then passes the new total to target.SetIsStunned. SetStun likewise passes the whole new amount. SetIsStunned probably accumulates onto the character's stun counter, since the old code comment already flags the total-versus-boost mismatch. If so, a stun that was already counted once gets counted again each time it is raised or boosted. The effect then ends while the character's stun counter is still above zero. I will pass only the change: the boost in IncreaseStun, and in SetStun the difference between amo and the current amount. That difference has to be computed before amount is overwritten. Tracking the delta keeps the single effect as the source of truth. Rebuilding the character's stun state from scratch would disturb whatever else feeds that counter. A lower amo in SetStun gives a negative delta, and I still need to check that SetIsStunned handles it.

The test should reproduce the combined case on the first mob. It applies a stun of 50, then a larger stun of 100 that raises the first, then a boost of 50. It then ends turns, for at most five, until the effect component is gone. It must assert both that the effect is null and that GetIsStunned is false on the drone, plus NoProblems.